This TDD composer file no longer fits the rest of the server. The status value meaning "no data" is being spelled in upper-case snake style as `PQZStatus.NO_DATA`, in line with other enum members such as `FENROBEXType.BOOL`, and the old `NoData` spelling here needs to follow. The file also carries a long list of namespace imports it does not appear to use, which clutters it and ties it to unrelated modules. I want it building against the new name, with only the imports it really needs and no change in behaviour.

The composer walks the reference IL parameter for each bulk. When `ILTDDParam_ValueParameter.Status` equals the "no data" status, it still opens an interval but puts in a single `BaseDataValue<float>` holding `float.NaN`, `FENROBEXType.FENROBEXNonePhase` and `DataValueStatus.Not_Available`. That way readings in that period come out Not_Available instead of taking a neighbouring bulk's value. Later, when `realIL` is null, it adds a `MeasurementParameterAndValues` keyed on `TDDRMSParamKeyValue.Key` with null values and that same status. Both places spell the status `PQZStatus.NoData`.

The need comes from outside this file. Enum members are probably being renamed across the solution to upper-case names. `FENROBEXType.Boolean` becoming `FENROBEXType.BOOL` elsewhere points that way, and the no-data status is likely becoming `NO_DATA` the same way. Once the enum definition changes, `NoData` stops compiling here. The fix is to move both uses to `PQZStatus.NO_DATA`. I'm not adding an alias or a duplicate member to keep the old name alive. Two names for one status would invite mixed usage, and both sites here are easy to update. The rename is not blanket: `MaxNumberOfDorratorAutoFetchingLicenseUtilized` keeps its casing elsewhere. So I should only touch the members that are actually being renamed, and I still need to check the enum definition to confirm the exact new spelling.

While I'm in the file I'm also trimming the using block. It pulls in many namespaces that look unused here: flicker, harmonic, PowerLog, VirtualParameter and the calculators, the infrastructure measurement managers, persistency, and `TelroLor.Constants` and `TelroLor.Enums`, among others. I'm keeping `Common.Logging`, the common values, configurations, measurements, StandardParameter, permissions, records container, `FENROBEX.Server.Components`, the ParametersComposer namespace, `FENROBEX.Service`, `TelroLor` and the System namespaces. A careless trim could drop a namespace that only an extension method or an attribute relies on, so the compiler has the final word. If something breaks, I restore that one using rather than guessing.

The edge cases are about keeping behaviour the same. The equality check against the status must still catch exactly the bulks that previously matched `NoData`. If the renamed member's underlying integer value changed, any persisted or serialized status would no longer match. That needs a look in the enum and in any place that stores statuses by number or by name, such as JSON or XML. The null-`realIL` branch must still produce a record with a null value list rather than an empty one.

A test should pin down both paths. First, a bulk whose IL parameter reports `NO_DATA` should yield an interval with one NaN value marked `Not_Available`, with no value borrowed from an adjacent bulk. Second, with no real IL available, the container should receive a record for the TDD RMS key with null values and status `NO_DATA`. A clean build of the whole solution also matters. Other files reference the old names too, and every caller has to be updated together.